The resource test checks the four settings icons with two separate assertions, one for widths and one for heights. It should instead check each icon's full dimensions in a single comparison. This makes the intent clearer and gives a more useful failure message when a size is wrong.

Right now the test in ResourcesTests compares the expected list 16, 32, 48, 64 against the icons' Width values. It then repeats the same comparison against their Height values. The icons are Settings.icon16, icon32, icon48 and icon64. If one icon is wrong in both dimensions, only the width assertion reports it, because the first Assert.Equal throws. The failure then shows a bare list of integers rather than the size that is actually off.

Earlier in the same test, the named-resource check already compares whole Size values. So I'll map each expected number n to new Size(n, n) and compare that against each icon's Size in one Assert.Equal. This keeps the style consistent and still requires every icon to be square at its nominal size. The order of the sequences still matters. Nothing outside this test needs to change. The test should still fail when any icon's width or height differs from its name.